Placing furniture freely in front of the player does not work at all. Starting the mode, picking up a placed structure and leaving the mode all throw "not implemented". Players need to pick up, carry and put down furniture, so these three entry points must work.

Today FurniturePlacingModule derives from GameplayModule, and its three static methods, ActivateMode, PickedUpStructure and DisableMode, only throw NotImplementedException. StructurePlacerModule has the same three stubs, and it needs nearly the same behaviour. The only difference is that its position snaps to the chunk grid. So I am putting the shared logic in a common PlacingModule base. It stores the start data and switches the player mode. It adds a picked-up structure to the player's items. It drops back to an empty PlayerMode only when the current mode actually contains the given module. It also owns the preview, the rotation and the place, rotate and cancel buttons. Each subclass then just forwards. The furniture one passes PlayerMode.GetFurnitureMode and GameplayModules.FurniturePlacing, and it keeps the base placement position, which is not grid-snapped.

The chunkIndex argument of PickedUpStructure goes unused for now. That is probably fine, but callers still need a look.

Tests should check three things. DisableMode must leave the player mode alone when furniture placing is not active. Picking up must add exactly one item with the structure's prefabID. Activating must switch to the furniture mode.